When the scan filter wheel limitation check fails in the editor plug-in, validation still goes on: errors and warnings are reset and the later excitation range checks run. The failure then gets lost or overwritten. A failed filter wheel check should stop validation at that point so the user sees that problem.

Right now, when m_ScanFilterWheelWavelength, m_StartExcitationWlControl and m_ScanOffsetWlControl are all set, the method calls ConditionChecker.CheckScanFilterWheelLimitations with the start excitation and scan offset symbol values. It then ignores the result and drops through to ResetErrorsAndWarnings and the start/end excitation comparisons. Whatever the check reported is probably cleared straight away by that reset. Earlier in the method there is already an early return, so exiting early fits how this method works.

I'm folding the call into the if condition, negated, and returning when it fails. That treats the result as a boolean where true means the limits are met. I still need to confirm that is its return type and meaning. I prefer this to storing the result in a local variable because the null guards short-circuit first, so the check never runs with a missing control. A test should show that invalid filter wheel values leave the method without the reset or later checks, while valid values, or any null control, continue as they do today.